The short list page does not load its data when it opens. Its buy panel also shows no title or price for the short-list slots offer, and a second button still buys a scout pack, which no longer belongs on this page. After a player is taken out of the short list, his row stays on screen and the page keeps showing its waiting indicator. The page should load its rows on open and offer only the slots purchase with a proper title and price. Removing a player should drop his row and end the wait.

Right now Show only localizes the page, sets the days-left text bound to the view's ScoutsDayLeft, and runs the purchase check. Nothing fills the view, and the buy item gets no title or price. The view model is getting an Init method that first reads the scouted-player list and then selects the team's short list, so each row can carry its scout state. Show needs to call View.Init. I also want to fill _buyItem.TextTitle from ShopView's purchase summary and set View.Price from the purchase price for TypePurchase.ShortListSlots. The search-players page is getting the same setup for its own pack. OnBuyPack, which bought TypePurchase.ScoutPack, goes, and probably its button in the page's markup still needs to go with it.

In the removal handler, RemoveFromScout is called but the row itself stays put, and the waiting indicator is never stopped. I'll call View.RemoveRow with the row and then LoadingManager.Instance.StopWaiting. A quick look is still due on whether every path that starts waiting reaches that stop. A test should check three things: opening the page shows the title and price for the slots offer, removing a player drops exactly his row, and the indicator clears afterwards.